The assistant's chat requests to the language service leave no lasting record of how many tokens they use or how long they take. We want each chat request's usage kept per financial book, so the settings page can show usage and cost by task, model and period.

Right now the chat call builds the body, sends it to "/chat/completions", and reads prompt, cached and completion tokens into `usage`. The only thing that consumes this is `clsAiCredit.Report`, and only when a ticket exists, so nothing persists and local or ticketless calls leave no trace at all. I'll take a timestamp just before the try and, once `usage` is parsed, call `clsAiUsage.Record` with `s.UsageConnection`, `AiTask.Chat`, the model, the usage and the elapsed milliseconds. The call sits before the ticket check so every successful response gets recorded. Record swallows its own exceptions, so a database problem can't break the reply.

I'm leaving speed at its default of 0 here; Ollama-measured speed can come later. Failed requests throw before Record and so stay unlogged. That seems right, since they have no usage. I still need to make sure `UsageConnection` is set for this settings object. A test should check that one successful chat writes exactly one Chat row with the token counts parsed from the response.